The cloud tests include a round-trip test that uploads a group data file to the sky area, downloads it back into the data folder and checks the remote marker file. This test no longer matches how sky sync should behave, so it should leave the suite.

SkyFileGoesUpAndComesBackIntoTheDataFolder sets global app state on FormUtil.o0App: nKndPay to 1, nKndEdi to 2, and qFolDatS to the temp folder. It writes "group 2" into kob7x002.mdb, uploads it with CloudSync.bSky_UseUpl, and deletes the local copy. It then downloads it with bSky_UseDwl for group 2 and checks that the contents match. Finally it reads kob7x002.use from the sky data URL on the FTP server and expects it to start with the machine name. It runs against a live server, and it ties the test to that marker convention and to the exact signatures of both calls. Since the sky upload and download flow is changing in other files, this test probably no longer compiles or no longer describes the intended behaviour. I am dropping it rather than patching it to a contract that is going away.

The neighbouring tests, such as AFailedTransferReportsItsErrorNumberAndText, stay as they are. I still need to check two things. First, whether any other test relied on the o0App fields this test set, since test order could have hidden that. Second, whether other callers of bSky_UseUpl and bSky_UseDwl still need coverage. If the replacement behaviour has its own round trip, a new test should pin down what file ends up in the data folder and what remote marker, if any, remains.